The script-orchestrate calls (new request and both resume paths) and the general-command call each carry their own hand-written HTTP posting: their own API-key check, their own status-code error mapping and their own exception handling. The other commands go through a shared path that also records API call timing and outcome, so these calls are missing from that tracking and their failure handling can drift from everything else. I want them to use the same send path as the other commands. Their reply shapes, paused-state handling and error fields must stay as callers see them today.

Today `PostScriptOrchestrateAsync` does the whole round trip itself. It returns the no-API-key message when `_hasApiKey` is false. It posts to "/api/commands/" plus the endpoint. On a non-success status it pulls `ErrorMessage` from an `EditCommandResponse` body, or falls back to the status, adding the raw body only when the body does not parse, and sets `IsAuthenticationError` for 401/403 and `IsRateLimited` for 429. On success it maps the edit-shaped body, with a separate branch when `PausedState` is present. It also catches cancellation and any other exception. `SendGeneralCommandAsync` repeats nearly the same skeleton, but for `GeneralCommandBackendResponse`. `SendGenericCommandAsync` already has that skeleton plus a correlation id and `DevelopmentLogger.CompleteApiCall`, so the two copies are both duplication and a gap in the tracking.

The only real difference between the three is how a success body is read. The generic path tries a feedback shape and then a generic shape. Script orchestrate needs the edit shape, and the general command needs its own type. So I will give `SendGenericCommandAsync` an optional `Func<string, BackendResponse>` reader. When the reader is present, it handles the success body, the call is completed in the logger with the status code and lengths, and the reader's result is returned. When it is absent, the existing feedback and generic parsing runs unchanged. The success mapping from `PostScriptOrchestrateAsync`, paused branch included, becomes `ReadScriptOrchestrateReply`. The three orchestrate entry points pass it. The old method goes away.

The general command is awkward because its return type is not `BackendResponse`. Making the skeleton generic over the reply type would also pull the feedback parsing and the error construction into generics. A closure is cheaper. The reader stores the deserialized `GeneralCommandBackendResponse` in a local and returns an empty `BackendResponse` that is thrown away. If nothing was stored, the skeleton failed, and I copy `ErrorMessage`, `IsAuthenticationError` and `IsRateLimited` from its result into a failed `GeneralCommandBackendResponse`.

Some edge cases need checking. If the body deserializes to null (a literal "null"), the stored reply is null and the fallback runs with whatever the skeleton returned. That is the throwaway empty response, so the error message would probably be empty. I accept that for now, but it is worth a comment.

If the reader throws, the exception lands in the skeleton's catch. I still need to confirm that the catch logs and returns an error in the same "Error communicating with backend" form the old copies used. The old orchestrate path turned cancellation into `Status = "cancelled"` with "Request cancelled.". I have to check whether `SendGenericCommandAsync` handles `OperationCanceledException` the same way, or orchestrate cancellation will now look like a generic error. The same goes for the non-success path. The generic path's way of extracting `ErrorMessage` from an error body, and its 401/403/429 flags, probably match, but I should look before relying on that.

No callers need to change, because the public signatures of the orchestrate and general methods stay the same. Once the local copies of the key check, post and error handling are gone, some `using` directives may go unused, and that needs a look.

Tests should pin down these cases. A paused orchestrate reply comes back with `IsPaused`, the converted paused state and `RunId` falling back to the paused state's run id. A completed reply carries `Plan`, `AdditionalData`, tokens and cost. A 401 and a 429 set the right flags for both orchestrate and general. With no API key, both return a failure with the configured message. A general reply is returned as deserialized, not rebuilt. Cancelling mid-request still gives a recognisable cancelled result. A feedback or generic command without a reader keeps its current parsing.